The type-inference entry points are named `Copyright_LorriVik_g125` and `_g887`, which say nothing about what they do. Callers that ask for an expression's inferred type are hard to read and review. Give these methods descriptive names and update every call site, with no change in behaviour.

In this file, both the next-expression branch and the last-expression branch call `TypeInference.Copyright_LorriVik_g125(str, false, out typeName, out text2, out text3)`. From the call sites, the method appears to infer the type of an expression and return whether it succeeded. It fills a type name plus two further parts, which callers elsewhere treat as rank and index suffixes. `_g887` returns just the type name string. Why these names were chosen is unclear, but they hide intent. I'll rename them to `TryGetExpressionType` and `GetExpressionTypeName`, which fit the Try-pattern bool-plus-out signature and the string return. A wrapper that keeps the old names would leave the noise in place, so a straight rename is better.

The declarations in `TypeInference` need to change along with every caller. That includes GlobalVars, several `_g1598` partials, and this file. Arguments stay the same, including the `false` flag passed here versus `true` elsewhere, so behaviour should not change. A build that no longer references the old names, plus the existing conversion tests still passing, pins this down.